When I add an Allplan attribute as an active column by double-clicking or right-clicking it in the list of all attributes, it stays in that list. It can then be added a second time. Once an attribute has become a column, it should leave the list.

Today SpaltenAll_NodeMouseClick selects the clicked node. When e.Clicks is 2 or the right button was used, it calls SpaltenPasAkt(e.Node, "-1"), and nothing tells the handler whether a column was actually created. The node is left in SpaltenAll, so the same attribute stays on offer. The handler is also wired only to NodeMouseClick. I'm not sure that event reliably reports Clicks = 2 for a double click on a TreeView, so I'll wire NodeMouseDoubleClick to the same handler as well.

I don't want to remove the node unconditionally, because SpaltenPasAkt may refuse or fail to add the column. So I'll give it a third by-reference string parameter that it fills with the column it added. I'll remove the node only when that string comes back non-empty. This means SpaltenPasAkt and all of its other callers need a look and an update. Since both events now reach the handler, I need to check that a single double click cannot add a column twice. A test should show that a successful add removes exactly that node, and that a refused add leaves the node in place.